When the iOS post-build step runs a second time into the same output, copying fails because the destination files already exist. A rebuild should overwrite what the previous build copied, for single files and for whole directory trees, so repeated builds work without manual cleanup.

Today iOSPostBuilder copies with File.Copy(source, destination) and no overwrite argument. CopyAndReplaceFile does this for a single file. CopyAndReplaceDirectory creates the destination directory, copies each file in the source into it, and recurses into subdirectories. The two-argument File.Copy throws when the target already exists. So the first build works, but any later build into the same location fails on the first file already there. That contradicts the "Replace" in both method names. The fix is to pass true as the overwrite flag in both places. Deleting the destination first is another option, but it would also remove files that the source no longer has, and I don't want that side effect.

Nested files go through the recursive call, so they get the same overwrite behaviour. The test should cover a second run after the source changes. It should change top.txt, call both methods again, and assert that the directory target and the single-file target both hold the new contents.